Logging calls across the project name their severity in several incompatible ways: a nested enum in some files, a separately named type in others, and no level at all in a few. The payment code uses one of these older forms, which makes it the odd one out as the logger's level API is cleaned up. Every diagnostic call in the purchase flow should name its level the same way the rest of the project will. Messages and severities must not change, because the payment and resumption paths rely on these logs when support has to trace an interrupted purchase.

Every diagnostic call in PaymentManager goes through CmnSystem.DebugLog and passes CmnSystem.LOGLEVEL.LOGLEVEL_INFORMATION as the severity. That covers CallPartyTrack, Setting, both Initialize overloads, refreshItemDatas, getItemDetail, PurchaseItem itself and the three callbacks inside it, the server-return lambda, and PurchaseResumption with its item-check callback. Other call sites do the same job in different ways. Some use CmnSystem.DebugType.Error or DebugType.Message. Some use CmnSystem.LOG_LEVEL.LOG_ERROR or LOG_LEVEL.LOG_DEBUG. ShopBuyWindowController passes only a string. So four spellings of one concept exist side by side.

The project is settling on one flat set of level constants on CmnSystem. Informational messages get CmnSystem.LOG_LEVEL_INFO and errors get CmnSystem.LOG_LEVEL_ERROR, and the other files are moving the same way. In this file every call is informational, so each LOGLEVEL.LOGLEVEL_INFORMATION becomes LOG_LEVEL_INFO. The message strings stay exactly as they are, including the "[ Payment:PaymentManager ]" prefixes and the concatenated store ids, prices and error codes. Keeping the text identical means anyone grepping device logs for a purchase trace finds the same lines.

I could keep the nested LOGLEVEL enum as an alias next to the new constants so this file compiles untouched. That would preserve the mix of styles this work is meant to remove, and a half-migrated logger invites new code to pick the old form again. A mechanical swap per call is cheap here, and the compiler flags any missed call if the old enum goes away. Other files also map their old levels onto the new pair. For example, the EvolutionEffectController call that used LOG_DEBUG becomes LOG_LEVEL_INFO, so debug and message levels fold into info. Nothing in this file is an error-level log, so I don't reclassify anything.

I also drop the using Telmerio.Network directive. Probably nothing in this file still needs it once the logging calls are normalized, because the payment types in use look like they come from Telmerio.Network.DataType or Calvara.Networks, and both stay. I still need to confirm that by compiling, because types like products, ShopVo and purchaseResult must resolve without that namespace. The comments in the purchase flow explain ordering around FinishedFlag, OutPutData and UICamera.enableInput. I leave all of that alone. Only the argument naming the level changes, so no control flow moves.

Beyond this file, every other call site using DebugType, LOG_LEVEL.*, LOGLEVEL.* or the string-only overload has to move to the new constants before the old forms can be deleted. TelmerioUtil, ShopBuyWindowController and EvolutionEffectController are among them. Whether CmnSystem keeps the single-argument DebugLog overload is a separate decision. This file does not depend on it, because none of its calls use it.

For verification, the main check is that the project compiles with the old level types removed, which proves nothing still references them. A small test should call DebugLog with LOG_LEVEL_INFO and confirm the message is emitted at info severity with its text unchanged. Then one pass through Initialize and a cancelled PurchaseItem should show the same "[ Payment:PaymentManager ]" lines in the log as before.